The finale key-item handlers fire their trigger events by casting bare integers (20715, 20716, 20717) to FlagCodex.FlagID. That hides which book or item each branch refers to and makes mix-ups easy. They should name the flags directly, with unchanged behaviour.

Each of the three finale key-item branches sets the Attack and Shield iMenuExitLock to 10. It then calls _Trigger_HandleTriggerEvent with a raw number cast to FlagCodex.FlagID and clears bSend. The comment says the branches differ only in the flag value, and that value is the one thing a reader cannot interpret. 20715, 20716 and 20717 correspond to the Penn Wryte summoning book entries for Love, Duty and Power (06a, 06b, 06c). The branches are not in numeric order, so matching each one to its book by eye is error-prone.

I am swapping each cast for the named enum member and nothing else. The underlying value must stay the same, so the trigger behaviour does not move. I should check that each enum member's value equals the literal it replaces, especially since the order is 20716, 20717, 20715. The same cleanup is going through other call sites that use cast literals. A test, or simply a compile plus a value check, should confirm that each branch still raises the same numeric flag as before.